There is no coverage of the client side of pin sync. When a non-server player adds a pin, it has to go through the routed RPC to the server, and the snapshot that comes back has to reach that player and show the pin on their map. A regression on this path would go unnoticed.

The current tests in this class run as the server, with `ZNet.instance.m_isServer` true, so `Upsert` probably writes straight into server state. The client path is never exercised. That path is the one where an upsert travels over `ZRoutedRpc` to the server peer and the server sends a snapshot back to the sender. I want a test that makes the world act like a client: `m_isServer` set to false, the local routed id set to 5, and the server peer id set to 1. It then upserts pin "a" at (1,1) named "A", drops the local desired entry with `PinBoard.RemoveDesired`, and calls `Net.RequestSnapshot()`. After `Host.Frame()` it checks that `MapPin(1f, 1f)` is named "A".

Removing the desired entry matters. Without it, the map pin could come from local state and the test would pass without proving the round trip. With it removed, the pin can only come back through the server snapshot. The server flag is shared world state, so I reset it in a `finally` block so later tests still run as the server. I still need to check whether the routed ids need resetting too.